The business classes build their field lists and load lookup tables through the shared FieldManager and TableManager, but they call them by several different names. Some classes use CreateFieldInfo, others NewField or CreateObject, and table loading goes through a generic GetChildTable whose name does not say which loading path it takes. This makes the classes hard to read and compare, and it keeps the old entry points alive. Every business class, including this asset class, should use the shared managers' current, consistent entry points. Field definitions, exclusions and loaded tables must stay exactly as they are.

In this class, LoadFields builds a fresh FieldCollection on every call. Each column gets one call to FieldManager.CreateFieldInfo with the table name, the column name, a DbType and a false flag. The columns run from Id and AssetCode through the audit columns (CreatedDate, UpdatedStampNum, DeletedFlag and others) to the ExtRef slots. After the list is built, ExcludedFieldList marks the key, the audit stamps and the ExtRef columns as not editable. The lookup loading method checks DataSet.Tables.IndexOf for each lookup name and loads only when the result is below zero. It uses TableManager.GetChildTable each time: twice with four arguments, and once for ASM_MP_PositionCategories with a fifth argument, an empty ExceptedFieldList.

The problem is naming, not behaviour. The same field factory is reached by different names in different classes. The PR_ITEM class uses NewField, the Training class uses CreateFieldInfo, and the HR class uses CreateObject. One TableManager name, GetChildTable, covers loads that probably go down different paths, since one call takes an exclusion list and the others do not. The shared managers are settling on one field method, GetFieldInfo, and on loader names that state what they do. Every caller has to move together, or the code will fail to build once the old names go.

For the fields, I am swapping CreateFieldInfo for GetFieldInfo and keeping the arguments exactly as they are. That covers the same table name, column names, DbType values and false flag, in the same order. The order matters because FieldCollection is a List, and anything that walks it by position has to see the same sequence. I will not merge or reorder the columns, and ExcludedFieldList stays the same string. The comment about rebuilding on each call still holds, because the new List is still created before the adds.

For the tables, the two four-argument calls become LoadLocalizedTable and the five-argument call with the exclusion list becomes LoadTableByCommand. I am pairing them by the overload they used before, not picking names freely. The call that passed an exclusion list needs the method that still accepts one. The IndexOf guards and the local variable names stay, so repeated reloads still add no duplicate tables. I keep the table-name and key arguments unchanged. Their order looks unusual in the first two calls, so I still need to check that the new methods read those parameters in the same positions GetChildTable did.

Other callers need the same treatment, and I should search the project rather than assume I have them all. The PR_ITEM and Training classes move to GetFieldInfo, and Training's lookup loading through GetDataTable also changes. The HR class moves off CreateObject, probably to the same method. I still need to confirm that GetFieldInfo exists on FieldManager with the same four-parameter signature, including the trailing boolean that the Training class sets to true. I also need to confirm that LoadLocalizedTable and LoadTableByCommand return a DataTable and add it to the passed DataSet, as the guards expect.

A test should pin down that behaviour is unchanged. After LoadFields, FieldCollection should hold the same column names in the same order, with the same DbType for each, and the excluded set should still contain Id, the audit stamps and the ExtRef columns. Calling LoadFields twice must not double the list. Running the lookup load twice should leave dt_AssetsTypeName, dt_AssetsPosition and ASM_MP_PositionCategories in the DataSet once each. The position categories table should also check that the empty exclusion list still brings back all its columns.